Pinching a sticker on the photo does not behave predictably. If you spread two fingers and then bring them back, the sticker does not return to the size it started at. After the Scale handle resizes it, a pinch does not start from the new size. A two-finger twist on Android turns it by an amount that does not clearly follow the fingers.

A pinch should scale the sticker by the ratio of the finger spreads. A twist should turn it in a fixed proportion to how far the fingers turn. Each frame should count only once, so that repeated gestures do not drift.

Today the sticker test only checks that a spread makes the picture wider than before. That passes whether the pinch compounds per frame, counts a frame twice, or drifts. The old pose-test comment describes each step scaling by 1 + step/new spread. That is not the ratio of new spread to last, so out-and-back cannot cancel. There is also a second problem: the Scale handle (UIDragScaleAndRotate) changes width on its own. The touch control probably keeps the size it saw before, so a later pinch starts from a stale size. I want the handle to tell the touch control to take the new size when its drag ends. Since I am touching the handle anyway, its result should respect its min and max fields and its rotateSpeed.

The test should pin down exact outcomes rather than "bigger". First, a spread out and back leaves the width within one pixel of where it was, allowing for rounding. Second, right after a Scale-handle drag, a spread from the 160 px baseline to 250 px gives exactly w·250/160. That proves the handle's size was taken up. Third, a twist of the finger line by atan(40/150) turns the sticker by 4 times that, to within half a degree. The first moving frame is the baseline in every case, and each frame must count once. I am also moving the pinch check ahead of the rotation checks, so it runs on an unturned picture.